Each screen test class in the Registry tests (contacts, logs, applications, patients and others) carries its own copy of the same plumbing: signing in once as the test admin and caching the cookies, opening a controller with a fake request and running its filters, binding a url-encoded form the way MVC does, and asserting on view and redirect results. The copies have started to drift apart. I want that plumbing kept in one shared place, so every screen test behaves the same way and new screen tests don't have to paste it in again.

Right now ContactsScreensTests holds a lazily built Cookies array filled by SignIn. SignIn posts a LoginViewModel for TestDatabase.AdminId and TestDatabase.FacilityId to HomeController.Login, then picks the forms-auth cookie and the "Facility" cookie off the response. Open<T> derives the route name from the controller type, attaches a WebTestHelper.NewRequest carrying those cookies, and asserts that WebTestHelper.RunFilters lets the request through. Bind<T> runs DefaultModelBinder over a FormCollection parsed from the form string, so validation lands in the controller's ModelState. View and Redirect are small assertions. LogsScreensTests, ApplicationsScreensTests and PatientsScreensTests each hold nearly the same set.

The copies already differ. The logs and applications versions of Open set controller.Url to null, because unhosted, Url.Content("~") has no application path. The contacts version does not. The applications View takes a view name, which it checks only when it is not null. Contacts calls View with one argument. When I move these into WebTestHelper and have each class pull them in with using static Registry.Tests.WebTestHelper, I have to settle on one behaviour. I need to check that nulling Url does not break any contacts action. If some controller needs Url, Open should probably take an opt-out rather than differ per file. The shared View needs the view name as an optional parameter so both call shapes still compile.

I could have used a common base class for the test classes. But the helpers are all static and xUnit builds a new instance per test, so static members on the helper that already owns Attach, NewRequest and RunFilters fit better. They also keep the call sites unchanged: Open(...), Bind<...>(...), View(...), Redirect(...). The sign-in cookies become one shared lazy value, so a single login serves every class instead of one per class. That holds only if no test depends on a fresh session. I should check that nothing signs out or changes the facility cookie.

Helpers that belong to one screen stay local. In contacts that is Partial, Json and EditId, and EditId still builds on the shared Redirect. The usings that existed only for the moved code go away: System.Web, System.Web.Security and the Home models. In the applications and patients classes, the local routines that seed a diagnosis code, a prescriber and a medication are replaced by TestDatabase insert calls. That makes their SQLite and configuration usings unnecessary as well. The other screen test files need the same cleanup, or their private copies will clash in name with the imported statics.

Nothing here changes what the tests assert. The proof is that every screen test class still compiles against the shared helpers and passes as before. Worth watching in particular: the contacts tests with Url now nulled, and any applications test that checks a view name.